Two card-selection helpers misbehave. Recommended cards for a loadout slot always cap at three and ignore the count the caller asks for. Building the weekend deal set hangs forever when the deck has fewer than three eligible non-Uber cards. Recommendations should honour the requested count, and the weekend set should simply come back smaller when there aren't enough cards.

In the recommendation routine, the loop that pulls the highest-weighted card out of weightedCards stops at retList.Count < 3, a hardcoded limit, so numCards does nothing. Asking for 5 gives three cards and asking for 2 also gives three. The fix is to compare against numCards. The loop still stops early when weightedCards runs out, and ties still keep the first card met during dictionary iteration. The existing test expecting { 3, 6, 4 } for a request of 5 has to change to four cards. I'll add a request for 2 to pin that the cap is honoured.

The weekend set loop runs while cards.Count < 3. When no card is found, it switches useAllTime on and keeps looping. If the all-time pass also finds nothing, the loop spins forever. I'll break out when a null comes back while useAllTime is already set, so the set can hold fewer than three cards. I'm not adding a separate iteration counter, because the flag already marks the second failed pass. The test should strip the deck down, run GetWeekendSet under a timeout, and assert the shorter result.